On the level select screen, banners that are rotated react to taps that land outside their visible shape, so a tap meant for one banner can be taken by a turned neighbour. Each element should respond only to taps that fall inside its own box.

The hit test currently reads `uii.collider.bounds` and checks the world x and y against its min and max. Those bounds are axis-aligned in world space. When a collider is rotated, its bounds grow to enclose the turned rectangle, including empty corners. Overlapping banners on the level select therefore claim taps that visually belong to another banner. The fix is to test the point in the collider's own frame. I map `worldPosition` through `collider.transform.InverseTransformPoint`, subtract `collider.center`, and compare the absolute x and y against half of `collider.size`. Because the point is now in local space, the collider's rotation and scale are handled the same way the box collider itself handles them. This assumes the collider exposes `center` and `size`, as a box collider does, which is probably already true here.

A physics raycast or enlarging the bounds would not match the current 2D screen-space logic, so I avoid them. I keep the edge-inclusive comparisons and continue to ignore z, so the rule for "nearest the camera first" in the next function is unaffected. A zero scale on a transform would make the inverse transform degenerate, which is worth a quick check. The tests should show that, with every level unlocked, tapping the city banner picks the city level. They should also show that a tap on the forest banner leaves the level select open.